In the project test that rescans coil 100000012, the value returned by SpuleTests.ManuellAsync is held in a local named `manuell`. The name reads as a plain adjective and hides what the object is for, which is entering a coil number by hand. The test should read clearly without any change in what it checks.

The test scans 100000012 on the SpuleMultiScannenPage and asserts that the error message says the coil is already assigned to the project. It then calls SpuleTests.ManuellAsync(s) and stores the result in `manuell`. It sets Spulennummer on that object, runs UebernehmenCommand, and checks that the info page's texts contain "Umspannwerk Nord". All the test does with the local is set a coil number and confirm it, so I want to rename it to `nummer` to describe that role.

I am not touching behaviour. The helper call, the property assignment, the command execution and the assertion stay exactly as they are, and no other file needs to change. The local is scoped to this method, so the rename is limited to those three uses. The test should still pass as before. It must still pin down both the duplicate-assignment message and the info text shown after the manual entry.